The formula evaluator reaches a cell's owning worksheet through a member named `cells_0`. The name is unclear. It appears in every "Invalid formula in <sheet>:<cell>" error across the evaluator, and in a few other places such as shared-formula anchor lookup and the iteration-cell key. Readers cannot tell what it is without looking it up. I want that link between a cell and its collection to have a plain, descriptive name everywhere the evaluator uses it. Nothing should change in behaviour: same exceptions, same messages, same results.

Right now every evaluation routine in this partial `FormulaEvaluator` ends the same way when its arguments do not fit. Examples are the beta-inverse branch, the Student-t and chi-square helpers, the F distribution pair, the text helpers, OFFSET, and the minimum/maximum style aggregations. Each one throws `CellsException` with `ExceptionType.Formula` and the message "Invalid formula in " + sheet name + ":" + cell name. The sheet name comes from `cell.cells_0.GetWorksheet().Name`. The same `cells_0` access shows up in other evaluator files too. It is used for the NOT argument check and for the LN, LOG10 and SIGN guards. It also reaches `GetWorksheets().Formula.GetReference` when resolving a shared formula's anchor, and it builds the "sheet!cell" key for iteration cells.

The problem is purely readability. `cells_0` says nothing about what it holds, and the `_0` suffix suggests there might be a `cells_1`, which there is not. It is the cell's owning cells collection, and `cells` says that directly. Because the evaluator touches it in dozens of identical throw statements, the awkward name is repeated everywhere error handling happens.

I am renaming the member itself and updating every reader, rather than adding a second, nicer accessor next to `cells_0`. The code suggests that alternative because the access pattern is so uniform, but an alias would leave two names for one thing, and half the call sites would probably keep using the old one. A clean rename keeps a single spelling. I am also not pulling the repeated message into a helper here. That would be a separate structural change. Keeping this step a mechanical substitution makes it easy to check that no behaviour moved.

The scope has to be complete, or the build breaks. The declaration on `Cell` needs to change, and every `cell.cells_0` in this file and the sibling evaluator files has to follow. There are probably more uses outside the formula code as well, and those still need a look with a project-wide search before I call it done. I am deliberately leaving neighbouring names like `row_0` and `rowCollection_0` in the anchor-cell lookup alone. They have the same problem, but widening this change would blur it.

Edge cases are few because nothing is computed differently. The message text must stay byte-for-byte the same: "Invalid formula in ", the worksheet name, a colon, then the cell name. The iteration key must keep its "!" separator, so cells with the same address on different sheets still stay apart. The anchor lookup must still pass the cell's stored tokens to the same `GetReference` call. Each of these only swaps which name reaches the collection, and each still calls `GetWorksheet()` or `GetWorksheets()` on it as before.

A test should pin down the observable contract rather than the name. Feeding a malformed call, such as NOT with no argument or LN with two, should still throw `CellsException` of type `Formula`. The message should name the right sheet and cell, and placing the same formula on two differently named sheets shows the sheet part is taken from the cell's own worksheet. A circular formula with iteration enabled should still converge as before, which exercises the iteration key. A shared formula should still compute, which exercises the anchor lookup.